The first day of the caterpillar's life does not play out as it should. Once the caterpillar is ready to sleep on day one, the sleeping area is never revealed with a camera tour. A player whose caterpillar lies in bed gets no hint to drag the leaf over it. Eating shows no food particles. The food and fun bars may not get the zero delay meant for their slide-in and slide-out. When a day starts, the stored weight is not reset to that day's starting weight. All of this should work, so that new players can get through day one and the hatch, eat, play, sleep and next-day sequence behaves the same every time.

Start of day in GameData sends "setWeight" to the caterpillar with dailyStartingWeight[day], but it never sets currentWeight itself. Whatever currentWeight held from before stays there, even though the caterpillar is shown at the new starting weight. Later gainWeight calls then build on a stale value. I'll set currentWeight from the same array entry just before the message, so the data and the visual start from the same number.

The bar calls need care. foodProgressBar.SendMessage("slideIn", 0.0f) looks like it passes a zero delay. However, SendMessage also has an overload taking SendMessageOptions, and a constant zero can probably convert to an enum. If so, the call binds to the options overload and slideIn gets no argument at all. That would explain bars that misbehave or fail to receive their delay. Casting to (object)0.0f forces the value overload. I'll do this for slideIn on both bars and for slideOut on the food bar when the day ends. funProgressBar's slideOut with 0.2f is not a zero constant, so it already binds to the value overload and can stay as it is.

In foodEaten, the food position is already raised by Vector3.up, and the bar pops and animates. I'll add a foodParticles "burstAtPosition" at that raised position so the particles fly from where the food was eaten toward the bar. This only works if foodParticles is assigned. The scene setup for the life area probably wires it to the food bar and the caterpillar's head, but I should check that every scene that loads GameData does the same.

For the first-day flow I'll add two coroutines. The first reveals the sleeping area once the caterpillar is ready to sleep; another component, apparently the watering can, is meant to send this. It follows the pattern of the play-area introduction. It bails out if the area is already introduced or if an introduction is already running. It then stores the flag in PlayerPrefs, activates sleepingCameraSnapPoint and refreshes the camera's snap points. It disables input, shows the new area after a pause, and re-enables input. One edge case: because it shares checkingForAreaIntroduce with the other introduction, a request that comes in while the play area is being shown is simply dropped. The sender may need to retry, and I'll look at that. The second coroutine draws a drag hint from the bed's leaf to the caterpillar. It repeats every 8 seconds while CaterpillarAI.currentActivity is "LayingInBed" and only when the caterpillar is on screen. It exits at once unless it is day 0, no butterflies have been bred and the caterpillar is ready to sleep. That keeps returning players from seeing it. It relies on a UICamera with a HintsEngine and an object named "TreeTrunkBed-Leaf" existing in the scene.

Polling with a coroutine matches how the other hints in this class already work, such as toyBoxHint. The loop stops at its first check after the activity changes, which happens when the leaf is dragged over the caterpillar and it sleeps, so no extra cancel path is needed.

Tests should cover hatching through to the next day. They should check that the bars slide in to their resting position after hatching. After enough foodEaten and caterpillarHadFun messages, caterpillarIsReadyToSleep should become true. Dragging the leaf over the caterpillar in bed should advance the day. After the day advances, currentWeight should equal dailyStartingWeight for the new day, and the sleeping snap point should stay active with SleepAreaIntroduced stored as 1.